The dialog's top-view handler no longer builds: it compares the game state against a menu identifier and imports a network namespace that the project does not resolve. It should compile again and keep the 3D preview from drawing over other windows once the game has started.

Right now OnTopChanged skips the toggle when _previewRenderer is null. It also skips it while GameStateManager.GameState equals GameStateIds.Menu. In every other state it makes the preview active only when the new top view is this dialog. GameStateIds, and probably the Evtedor.Network import that came with it, do not resolve. The state the manager reports is a GameState value, so I compare against that enum's own "not started" member, GameState.None. I drop the unused import and reword the comment so it describes the new condition. I don't add a new alias for the menu state, because None already expresses "before the game starts". I still need to check that None really covers the period the menu check meant.

The null check on the renderer stays first, so a dialog without a preview still does nothing. A test should check three things. While the state is None, the preview's active flag is left alone. In any other state, it is set true exactly when the view passed in is this dialog and false otherwise. Nothing fails when there is no renderer.